The start tests and the menu tests each carry their own private copy of the same helper that counts how many times a word appears in a text. Keep one shared copy for the test suite, so the two cannot drift apart.

StartTests uses its private CountOf to check how often REGISTER_ACTION and LOGIN_ACTION appear in the server log. MenuTests has the same body in its own CountOf and uses it on both app output and the server log. The loop calls IndexOf and then jumps ahead by the word's length each time, so matches never overlap. I don't want to change that, even though no expected count in the tests depends on it. The internal static Processes class already holds the shared run helpers the tests call, such as Processes.RunStart. It is the natural home for a public static CountOf, and that beats a new utility class just for one method.

Both test classes have to change at the same time. Each private copy goes, and each call becomes Processes.CountOf. If one class kept its copy, the unqualified name would still compile there, and that would hide the fact that the move was only half done. The test bodies and the expected numbers stay the same, so the existing assertions act as the check. A test that overlapping matches are not counted could be added to pin the behaviour down.